The convert helpers in the V5_1 Convert namespace call CopyValue.CopyTo with explicit (object) casts on input and output. These casts add noise and are repeated in every converter. They should go across all converters so the calls read uniformly, with no change in behaviour.

Each converter builds a translationTable and creates a fresh output object. It then calls CopyTo with a direction flag: true for the request side and false for the response side. Both arguments are cast to object first. Since input and output are reference types, the casts are probably redundant. They only make sense if CopyTo has an overload whose parameters are typed more narrowly. I still need to look at CopyTo's signature. If there is a generic overload or an object overload alongside other overloads, removing the cast could bind to a different method, and that is the one risk here.

The edit is the same in every converter that uses this pattern. That includes the ones that hold a named CopyValue instance, such as swapBufferAndOut, and the ones with explicit copies after the call, such as output.FileStream. Those follow-up copies stay unchanged. Existing conversion tests should pass without edits. A useful check is a round trip per converter, confirming that the output fields match what the translationTable maps. A clean build does not confirm that overload resolution has not changed.